Several failure paths on the scheme slab page go wrong without anyone noticing. If a user types non-numeric text in the free quantity box and clicks Add, the conversion error escapes the page's error handling and they get an unhandled error instead of a clear message. Audit log inserts break whenever the user id, page path or IP address contains an apostrophe. A failed inline slab update is rolled back and logged, but the caller is never told. Bad input should produce a friendly validation message, audit entries should always be written, and failed updates should reach the caller.

In btnAdd_Click, the check on the free quantity calls Convert.ToDecimal on txtFreeQty.Text once the text is not blank. Non-numeric text makes that call throw a FormatException. The comment above it already says this is not an OdbcException, so the existing catch does not handle it. The exception therefore leaves the handler, the user sees an error page instead of a message in lblErrorMsg, and nothing reaches the log. I will add a separate catch for FormatException next to the existing one. It sets lblErrorMsg to "Please enter valid numeric values" and writes the exception through exp.WriteToLog with the same context string. The finally block still closes the connection. I will also update the comment so it says the new catch handles the case.

I could have swapped Convert.ToDecimal for decimal.TryParse inside that condition. But other conversions in the same try block probably parse user text too, and one catch covers all of them without changing the validation logic. The cost is that the message is generic and does not name the field. I think that is acceptable for now.

Both audit log methods build an INSERT into SelsalixAuditLog_ plus yearMonth by concatenating strings. The second overload already doubles single quotes in MasterId, ChangeDescription, OperationType, OldValue and NewValue, and the first does the same for ChangeDescription. Neither escapes Session["UserId"], the file name from Request.Path, or Session["IPAddress"]. An apostrophe in any of those breaks the statement. The outer catch in the method only logs that failure, so the audit row is silently lost. I will apply the same quote doubling to those three values in both overloads.

Calling Replace on a null string throws, so each value also needs a fallback to an empty string. Until now a null session value was harmless, because concatenating null yields an empty string. After this change it would throw unless I coalesce first. The cast binds tighter than the null-coalescing operator, so writing (string)Session["UserId"] ?? "" casts first and then supplies the fallback, which is what I want. Session.SessionID is generated by the framework, and I am leaving it unchanged.

UpdateSchemeSlabInLine has a catch that rolls back the transaction if one exists, logs the error, and writes the message to the console. It then returns as if the update had worked. I will rethrow after the rollback and the logging, so the caller can react. The finally block still runs. Rethrowing changes the contract, so each caller of UpdateSchemeSlabInLine needs a look. If one has no handler, the user would now get an unhandled error page where today they get a silent no-op. Any such caller will need to catch the exception and show a message.

Tests should cover four cases. Entering "abc" as the free quantity and clicking Add should show the numeric validation message and write a log entry, with no unhandled error. A session user id or IP address containing an apostrophe, and a null session value, should each still produce a valid audit insert with the stored value unchanged. A forced failure inside UpdateSchemeSlabInLine should roll back the transaction and raise the exception to the caller.